When the SDK closes its stream, the Device Connector exits, but the softphone client stays registered. Its CurrentUser registry entry is left behind, and the softphone may still look connected. On shutdown, the connector should disconnect the softphone client and unregister it.

Today DeviceConnector runs until the SDK closes its stream or Cancel is called. It then waits for the GNP lock queue to end and returns. Nothing tells the softphone integration that the client is gone, so its registration stays in place after the process exits. The natural place to fix this is the end of the run, right after the lock queue finishes. At that point nothing else is using the softphone. I'll inject ISoftphoneIntegration into the constructor next to the other services and call DisconnectClient there. Doing it in Dispose instead would tie cleanup to disposal order rather than to the normal end of the run.

Every place that builds DeviceConnector, probably Program's composition, must now pass the integration. I still need to confirm that DisconnectClient both reports the client as disconnected and removes its key. The softphone-focus test should pin the sequence down: the CurrentUser key under fenlariohidtelephonysdkclients exists before exit, the process exits with code 0, the host sees IsSoftphoneConnected false and then UnregisterClient with the client GUID, and afterwards the key directory is gone.